In scene 3 the player cannot kick the metal can into play. He stops short of it, so it never launches and never draws the two listeners away. Walking into the can should kick it north into something solid nearby, and the landing noise should pull both listeners toward it without raising the multiplier.

Scene 3 currently builds "Can" at 40, 22 as a solid with a Rigidbody and a Distraction, with launchSpeed 4 and force 50. NPC_Listener1 and NPC_Listener2 stand at 34, 30 and 46, 34. The can sits on a normal layer, so I expect the player's wall rays treat it like any wall and stop him before contact. It also sits off any straight line he would walk. In the scene setup I'll move the can to 34, 24 and put it on layer 2, Ignore Raycast, so he walks into it, with a comment saying why. I'll also add a "Planter" solid at 34, 37, sized 3 by 1 by 3, for the can to hit and stop against. Layer 2 may affect other raycasts, probably NPC sight, so that needs a check.

The test should start the player at 34, 14 and hold Vertical for 85 frames. It should then check that launched is set and that the can's z velocity is above 7.5, which rules out a weak nudge. Next it steps frame by frame until coolingDown, with a 60-frame cap, and checks the rest z is between 35 and 36, which puts the can at the planter's face. It then asserts that both listeners turn distracted and close more than 3 units within two seconds. It finishes with M.multiplier equal to 0, so the kick does not count as the player being noticed.